Several tests in JobTests check only half of what they mean to check. The BolfotoShowerDual test confirms that the circle on "to 1" grows after a look, but not that it starts small. It confirms that photo 1 becomes opaque, but not that photo 2 becomes transparent. The key I flip test looks at only one eye after each press. The texture-scale test reads a single texture on a single eye. A regression that affects only the eye or texture nobody checks would pass unnoticed. The tests should cover both eyes, every texture, and the starting and ending states.

Today the dual shower test checks that Player.Find("to 1/circle") has a localScale.x above 0.9 after "look to 1" and "wait 0.9". It never checks the starting scale, so a circle that is simply always large would pass. I'll assert an exact 0.5 right after "wait 0.1", before the look. The swap check has the same gap. After the switch, it asserts that MaterialOf("1/left/photo").color.a is 1, but nothing is said about photo 2. Asserting that "2/left/photo" has alpha 0 shows the old photo really fades out and does not just sit under the new one. The exact values 0.5 and 0 are my assumptions about the scene's design, and they need confirming against how the shower sets them up.

In the flip test, each press of key I is checked on only one eye: "2/right" after the first press, "2/left" after the second. Flipping should apply to both eyes, so after each press I'll run Assert.All over an array holding "2/left" and "2/right". After the first press both should read (1,1,1), and after the second both should read (-1,1,1). The layer checks just before this stay as they are.

The texture-scale test reads only the "_LeftTex" scale from "Bolfoto/right". I'd rather assert that every entry in textureScales on both "Bolfoto/left" and "Bolfoto/right" equals (-1, 0.5). That way a scale set on one texture slot but forgotten on another would fail. Comparing against a two-element sequence pins the count at two, which assumes the material tracks exactly two scaled textures. That needs a check against whatever MaterialOf returns, because _FadeTex or _RightTex might also be in the dictionary. It also depends on Values coming back in a stable order, though with identical expected entries the order does not matter. No production code changes here, only these assertions.